The test host's "give" command misbehaves when the requested amount is more than one stack of the item. It builds one oversized stack and hands it to the inventory. The game then puts the whole excess into a single slot, so the inventory ends up in a state normal play never produces. "give" should deliver the items the way the game does, in normal stacks, and report how many actually arrived.

At present "give" clones the prefab's ItemDrop data once and sets m_stack to the full requested count. It calls Inventory.AddItem a single time and reports the count minus whatever m_stack is left over. The game's add puts the rest of a stack into one slot, so anything above m_maxStackSize lands as one oversized stack. That skews tests of stacking behaviour.

I want to loop instead. Each pass makes a fresh clone with m_stack set to the smaller of what remains and the max stack size, with a floor of 1 so a zero max stack cannot stall the loop. The loop stops as soon as AddItem returns false, which covers a full inventory. I add piece minus the leftover m_stack to the running total, so a partial final add still counts correctly. Quality and durability stay per piece, as before. The loop relies on AddItem's return value, so any patched AddItem prefix has to set __result, or a false could leak through; the mod's prefix needs that fix. Tests should cover a "give" above one stack, a "give" into a full inventory, and that the reported total matches the inventory contents.